The end-to-end test for the complete CFDI 4.0 report gets its two receipts into the database through a hand-written helper. The helper copies, step by step, what the SAT download does when it stores a receipt: it builds the SAT listing row and calls each section loader itself. The test therefore exercises a copy of the storage path, not the path a user runs, and it has to be kept in step by hand whenever the loaders change. I want the receipts to reach the database the way a user actually brings them in, by importing a folder of XML files. The test should still check that the .xlsx names both UUIDs.

Today `Preparar` wipes the database, writes a YAML config, and calls `startup.init()`. It then opens a connection and calls a private `Guardar` twice. `Guardar` writes the XML to disk and reads it with `DeserializaCFDIFactory`. It builds a `ParametrosManagerCSReporter` by hand with a movement of "Recibido", status "Vigente", `TipoProcedencia.LISTADO_SAT` and a fixed consult UUID. It runs `ValidacionSAT` and inserts the SAT listing row through `CFDISATService`. Last, it calls `LoadComprobante`, `LoadEmisor`, `LoadReceptor`, `LoadImpuesto` and `LoadTimbreFiscal` itself, one after the other. That is a copy of what `LoadWSSATManager.orquestar` does, typed out in the test. Nothing stops it from drifting away from the real orchestration. It also pulls in about ten Negocio namespaces that exist only to serve the copy.

A user gets the same data in through the XML folder import, `ProcesarAtomaticoService`. I'll drive that service instead. The test writes both XMLs, as `UUID.xml`, into an `XML` folder under the temp root. It builds a `ParametrosAutomatico` pointing at that folder and runs `procesarAsync().Wait()`. The parameters get deserialized from JSON rather than set property by property. Going through JSON keeps the test on the same binding the console input goes through, so I don't have to guess which setters exist. I'll escape the path with `JsonConvert.ToString` so backslashes on Windows stay valid.

I considered a middle route: keep the manual row insert but call `LoadCFDI` as a whole. That still leaves a hand-built copy of the SAT listing step. Running the real service removes the whole helper, and the report test ends up sitting on a path a user actually runs.

The import asks the SAT status web service about each receipt. A real network call would make the test flaky and slow. The test support has a `SatListener` that answers locally. I'll give it a canned SOAP response whose `Estado` is Vigente, marked cancelable without acceptance, so the stored status matches what `Guardar` used to set. The service picks up its address from the setting that `ConsultaEstatusCFDI.ConfiguracionWS.URL_SETTING` names. I set that environment variable before `init()` runs, in case the setting is read at startup, and clear it in a `finally` so it can't leak into other tests. The listener lives in a `using` block around both startup and the import.

The import filters by company. The receipts' issuer RFC, EKU9003173C9, has to be in `ListaEmpresa`, or the files would be skipped and the report would come out empty. I'll pass `isNuevaVersion` as "false" to keep the established import path. I still need to check the field names and types `ParametrosAutomatico` expects, since I'm writing the JSON by hand. The `Xml` builder keeps its dates and totals: 1160.00 and 580.00.

What the test pins stays the same: after a real import of two CFDI 4.0 files, the SAT source reads them back and the complete report writes an .xlsx that contains both UUIDs. The doc comments need updating to say the receipts come from the XML import and that the status service answers from this machine. Among the usings, the Negocio namespaces used only by `Guardar` and the CFDI IO import go. `Newtonsoft.Json`, the ParametrosAutomatico model, the ProcesarAutomatico service namespace, and `Tests.Negocio` for the listener come in. If the import quietly stores nothing, the UUID assertions will fail loudly, and that is the check I want.